When a preset is picked from the donut menu, the conversion runs with no visible feedback. There is no sign of progress, no result, and no error. Users need a toast card for each job that follows it while it runs and then shows the outcome, so they know whether the conversion worked and where its output went.

Today RadialController awaits `_conversions.RunAsync(preset, paths)` directly once the browser files are saved. Nothing on screen reflects the job, and the handler stays blocked until the whole conversion finishes. It also calls RunAsync even when `paths` is empty, for example when no browser file could be saved. I want the controller to hand the job off and return. ConversionService gets a `Start` method that creates a JobViewModel card, puts it in `ToastJobs`, and follows the job through `FileChanged` events. Because Start is fire-and-forget, the surrounding catch no longer sees failures from the run itself. The card's `Fail` handles those instead, so errors still reach the user.

The controller creates a single ToastWindow lazily, with `_conversions` as its DataContext, and reuses it for later jobs. I guard `Start` with `paths.Count > 0`, because the card builds its name from `paths[0]` and would throw on an empty list.

Tests should check that an empty path list starts nothing. They should also check that a successful visible card is dismissed after the timer, while a card showing an error stays on screen.